Several GameFlow helpers have names that say nothing about what they do. CalculateFirstDownYard runs the clock, SetFirstDownYard moves the ball, ShouldPunsSimulate applies a play's result, and the safety check's name implies it only follows kickoffs. The overtime setup is named as if it resets time. These names mislead anyone reading the play loop or the tests, so each helper should be renamed to describe its behaviour, with no change in what the game does.

In this file, the play loop calls CheckForSafetyOrTouchBackAfterKickOff after both BlockPass and SimulatePlay. That helper returns early unless LineOfScrimmage is at or below 0. Its summary says it covers a touchback after a change of hands and otherwise a safety, so nothing ties it to kickoffs. The overtime block calls ResetTimeForOT, which clears KickoffPending, sets BallWentOutOfBounds and starts a possession at the 25. A comment in that block also names it. Elsewhere, CalculateFirstDownYard only decrements GameClock, SetFirstDownYard only shifts LineOfScrimmage, and ShouldPunsSimulate applies downs, first downs, touchdowns and turnovers.

I am renaming these to CheckForSafetyOrTouchback, StartOvertimePossession, RunClock, AdvanceBall and ApplyPlayResult. I am not touching the bodies, so behaviour stays the same. Every call site has to follow: this file, the other GameFlow loop, the tests, and the overtime comment here. The existing simulation tests should pass unchanged once they use the new names. Any remaining caller that still uses an old name should fail to compile, which catches it.